When a task is added from the task UI, its new row goes into a different data set (taskDataSet) from the one the rest of the avatar task handling uses. That leaves it out of the avatar's task list. On the other add path, the new row loses the task's state flag and its vituperative result. Both paths should put a complete row into the avatar's task data set.

There are two places in this class that copy an item's TaskRow into a new Task row and then put the item into a pending list. In the first, around the UnsavedTaskList.Add call, the row is created and added through taskDataSet.Task. The second, further down, uses avatarTasksDataSet.Task. That mismatch means a task added through the first path is stored in a different data set from the avatar's tasks, and its Id probably comes from that other table. The second path copies TaskStateId and Vituperative, but it drops TaskStateFlag and VituperativeResult, which the first path does copy.

I'll point the first path at avatarTasksDataSet for both NewTaskRow and AddTaskRow, and I'll add the two missing assignments to the second path so both copy the same fields. I'm not merging the two paths into a shared helper here; the fix stays small. I still need to check whether taskDataSet is used anywhere else after this change. A test should add a task through each path and assert that the row lands in avatarTasksDataSet.Task with its state flag and vituperative result kept, and that item.Id matches that row's Id.